QuickSearch_VM finds team scope and saved-layout results by comparing against bare numbers (607 for the object type, 1819 for the registry code). Those numbers are hard to read and can drift from the real definitions. The checks should use the project's named types, and behaviour should not change.

Right now QuickSearch_VM casts App.Proj_or_TeamAE().A to int and tests it against 607 to decide whether the scope is a team. When it is, scope_id becomes the team's id; otherwise scope_id stays 0. Saved layouts are picked by filtering output on q.C == 1819. Elsewhere in this same sweep 607 is written as ObjTypes.Team, and other bare numbers become ObjTypes or RelTypes members. Because A is already typed as ObjTypes, I can compare it directly against ObjTypes.Team and drop the int cast. For the layout filter, C is an int, so I cast Telbevex.D.RegC.file_regfile_gui to int.

I am not adding new constants. The existing enums are already the source of truth, and a local constant would just copy the numbers again. Before I finish, I need to confirm that file_regfile_gui really equals 1819 and that ObjTypes.Team equals 607; if either differs, behaviour changes without any error. A test should check that a team scope still passes its own id while other scopes pass 0, and that only items with C equal to that registry code show up under SavedLayoutItems.